On the network summary page, the AWC image path is chosen only when the connection type is HP_2or3MacroNoAlerts. It should follow the beaconing AWC connection. Also, choosing retry in the non-ICC dialog does not reload the page's details. Both need fixing so the right printer image shows and retry refreshes the fields.

When the summary page picks a printer image, it takes the mapped image server path, GetProductImageFileNameAwc, only if oobeArgs.OobeSetupHelper.PrinterConnection equals PrinterConnectionType.HP_2or3MacroNoAlerts. The "AWC mode" log line says this branch is meant for AWC devices. So the condition should test PrinterConnectionType.BeaconingAwc. Every other connection keeps the current fallback chain: the device's large image, then the selected item's image, then the generic picture.

The non-ICC dialog result is compared against PageSubId.NetworkTry. The retry choice is probably reported as PageSubId.Retry, and the wizard's new lost-connection retry handling suggests the same. If that is right, the branch that clears DetailsLoaded so PopulateData refills the fields never runs today. I only change the compared value. I still need to check what ShowNonIccDialog returns for each button. A test should cover two things: BeaconingAwc selects the AWC image, and a Retry result resets DetailsLoaded.